Subscribers to the per-filter data-changed notifications that FiltersDataChangedEventAggregator raises only get the player alias, filter ID and game type. They cannot see the PSD change that caused the notification. Handlers need that triggering event so they can use the rest of its details without looking the data up again.

Today OnPsdChanged walks e.ChangedFiltersIds and calls OnDataChanged once per filter ID. Each call passes e.PlayerAliasKey, the filter ID and e.GameType, and the PsdChangedEventArgs is dropped at that point. Plain forwarding of e as an object would work, but every handler would then have to cast it. Making the base PlayerDataEventAggregator generic over the source event type keeps it typed, so this class derives from PlayerDataEventAggregator<PsdChangedEventArgs> and passes e as an extra argument on each call. The fan-out behaviour stays the same. A null ChangedFiltersIds still throws, an empty list still raises nothing, and every notification from one change carries the same e.

The base class and its OnDataChanged signature, and probably the notification args type, have to change to carry the source event. Any other subclasses and subscribers need a look so they match the new generic base. A test should raise a PSD change with several filter IDs. It should check that there is one notification per ID, in list order, and that each one holds the same original event instance along with the player key and game type.